When the controller reports an Arrow Light, a Broadcaster or Broadcaster Lite, a Lancer, or any four- or five-input board (data port or not, firmware-only or not), the second accessory slot stays unset. Only the tri-split variants get one today. These devices should get the same second-accessory handling, so users can see and configure them.

Right now the constructor sets AccessoryTwo to a new InnerEdge built from the raw bytes only when the accessoryId is one of the tri-split IDs (low-profile or standard, with or without flasher). Every other ID falls through, so AccessoryTwo is never set for the Arrow Light, Broadcaster, Broadcaster Lite, Lancer, or the eight four- and five-input variants. The fix is to add those IDs to the same condition. They are parsed by the same InnerEdge, and it is the smallest change that keeps all the second-slot cases in one place. A lookup set would also work, but it would not match how the rest of this check is written. There is a related change elsewhere: the accessory-one switch now sends DataPort, ArrowLightFirmwareOnly and DataPortFirmwareOnly to InnerEdge. I still need to check whether ArrowLightFirmwareOnly belongs in AccessoryTwo as well, because only ArrowLight is going into this list.

A test should build the object from bytes carrying each newly listed ID and assert that AccessoryTwo is an InnerEdge. It should also check that an ID outside the list, such as IonEdge, still leaves AccessoryTwo unset. I also need to confirm that InnerEdge(bytes) parses these devices' byte layouts correctly. They probably share the tri-split format, but I have not verified that.